When the Revit external event's Execute throws, the caller waiting on the result never gets released and hangs forever. Whatever happens inside Execute, a waiting caller should always be woken with a result instead of blocking indefinitely.

Right now the handler calls Execute(app, args) and only afterwards takes @lock, stores savedResult and releases resutSemapfore with one permit. If Execute throws, that block never runs. The permit is never released, so whoever is blocked waiting on the semaphore (probably GetResuls) waits forever. Revit may swallow the exception on its side, but the waiting thread stays stuck.

I'll wrap the Execute call in try/finally. I set result to default first, so the finally block always has a value to store, then do the lock, the assignment and the release inside finally. Keeping the release inside the lock preserves the existing guarantee that a waiter cannot read savedResult before it is written. On failure the waiter gets default rather than an exception. I'm not catching or carrying the exception over to the waiting thread, because that would change the result type. The exception still propagates after the finally runs. A test should make Execute throw and then check that the waiting call returns default instead of blocking.